Transferring a payment to another contract can leave the original payment cancelled with no replacement. This happens when saving the new payment fails, for example when the target contract has no payment form for the payment's means. The cancellation and the creation of the replacement should succeed or fail together. A failed save should be reported as an error and leave the original untouched.

Today, in the transfer flow, a transaction from `_controleDeTransacao.Crie()` wraps `Cancelar(AtuallizarparaCacelado)`, `ValidateAndThrow(novaPrevisaoDePagamento)` and `MeioDePagamento.ValidateAndThrow()`, and then calls `Complete`. `Incluir(novaPrevisaoDePagamento)` only runs after that block has closed. If `Incluir` throws, the catch records the error, but the cancellation is already committed. That leaves the original cancelled with no new payment. I'll move `Incluir` inside the using block, before `transaction.Complete()`, so any throw from saving skips `Complete`. I'll update the comment so it names the save as part of the work Complete depends on. Doing it this way reuses the transaction that already exists; adding a compensating un-cancel step in the catch would be more fragile.

The test mocks `IControleDeTransacao.Crie` and records each scope it hands out. It uses permissive `InlineValidator`s so both validations pass, and points the transfer at a contract with `CodigoDoBanco` "341" that probably has no payment form for the boleto's means. It checks that exactly one error mentioning "forma de pagamento" comes back and that the first scope's `Complete` is never called.